The workbook data-source classes reach the LINQ to XSD runtime through a bare `Xml.Schema.Linq` prefix, and some files still import `System.Xml.Schema.Linq` namespaces. Inside our own `Seldavex...` namespaces that prefix can bind to the wrong thing or fail to bind at all, which breaks the build. These references should always resolve to the runtime library, whatever namespaces exist in our assemblies.

This part of `WorkbookDataSources` sits inside `namespace Seldavex.PowerTools.Workbook.Physical`. Its using directives, aliases and base lists refer to the runtime as `Xml.Schema.Linq.XTypedElement`, `Xml.Schema.Linq.IXMetaData` and so on. C# resolves a leading `Xml` by walking outward through the enclosing namespaces first. Any `Xml` namespace or type in one of those enclosing namespaces would therefore capture these references. The file also imports `System.Xml.Schema.Linq` and `System.Xml.Schema.Linq.RuntimeTypes`. Those probably no longer match the runtime we build against, so they are either dead or produce errors. I'll drop both and import `global::Xml.Schema.Linq` instead. The three aliases, `XTypedElement`, `XTypedServices` and `XTypedList`, get a `global::` anchor, and so do both base lists: the outer class and the nested `DataSourceLocalType`.

A `global::` prefix is more robust than adding more usings or renaming a namespace of ours. It pins the meaning no matter which namespaces appear later. Every partial declaration of `WorkbookDataSources` and its nested types has to change the same way, including their `SetList` calls, explicit interface implementations and `ContentModelEntity` fields. I'll also drop the stale `global::Xml.Schema.Linq.CodeGen` import from one of them. Other generated files probably still need a look. Runtime behaviour should not change, so the real test is a clean build. A round-trip check would also help: convert a `datasources` element with the explicit conversion operator from `XElement`, then assign to the list properties.